On the inventory reads screen, a failure while loading an inventory leaves the screen broken. If the database cannot be reached after retries, or the inventory id matches nothing, the exception escapes. The loading indicator never clears, the validator timer stays stopped, and the user gets no message. When the inventory is missing, the load also dereferences a null inventory. Saving has a similar problem: if the save throws, the progress dialog stays open. Load and save failures should be reported to the user as an error notification. The screen should be left usable. A failed save must not close the screen.

The load method stops `ValidatorTimer` first. The timer's tick calls `_updateReads`, which reads `this.Inventory` and would fail while it is null. The method then runs a `WMSExecutionStrategy` that fetches the inventory through `InventoryItemWrapper.GetInventory`. It resolves the deposit location and stamps each read with the session user. After that it reloads `AvailablePallets` via `_loadPallets`, restarts the timer and clears `IsLoading` on the dispatcher. Nothing catches an exception. If the strategy gives up, or `_loadPallets` throws, the method exits before the timer restarts and before `IsLoading` is reset. The user is left with a spinner and no reads updating. A missing inventory is a separate fault. The read-user loop already checks for null, but the `DepositLocationId.HasValue` check runs before it and does not, so a null result throws there.

I'll wrap the whole load in try/catch/finally. The catch sends the exception message through `NotificationAlertManager.Send` as an error, so both load and save report through the same notification channel. Cleanup goes in `finally` so it always runs. I considered catching inside the strategy lambda, but that would hide failures from the retry logic. The strategy has to see the exception to retry, so the catch belongs outside `ExecuteAsync`.

In the finally block I'll restart the timer only when `this.Inventory` is not null. Restarting it unconditionally would bring back the null dereference in `_updateReads` that the stop exists to prevent. A side effect is that a failed load with no inventory leaves the timer off. That is what I want. `IsLoading` is always cleared. Inside the lambda, the deposit-location lookup gets a null guard on `this.Inventory`. The existing null-guarded stamping loop stays as it is. `_notifyReadChanges` still runs in both cases. `AvailablePallets` is still cleared, but pallets are only loaded when an inventory exists. That way a not-found inventory shows an empty screen with nothing stale in it, and no pointless query runs. One edge case remains. If the inventory loads but the pallet query fails, the inventory is already set, so the timer restarts and the error is reported. That seems correct.

For `ConfirmLoading`, `SaveData` is awaited with no protection, so a throw leaves the MahApps progress dialog open forever. I'll close the loader in `finally`. On an exception I'll send `Resources.Default_Messages_SaveError_Snackbar` as an error and return before `CloseInventoryReads`, so the user keeps their reads and can retry. The comment says the screen closes whatever the save returned. That stays true for normal returns, and I'll amend the comment to cover a save that throws. Closing the dialog in `finally` means it still closes before the early return takes effect. The new usings are `Jalvovik.WMS.Properties` for the resource, `ERP.Domain.Components.NotificationAlert` for the manager, and `Notification.Wpf` for `NotificationType`. I still need to confirm that the resource key exists.

Tests should cover several cases. When `GetInventory` returns null, there should be no exception, `IsLoading` ends false, the timer is not running and `AvailablePallets` is empty. When the strategy throws, an error notification is sent with the exception message and `IsLoading` is reset. When pallet loading throws after a successful inventory load, the timer is restarted. For save, a throwing `SaveData` should close the loader, send the save-error resource and not call `CloseInventoryReads`. A successful save should still close the screen.

Because `ConfirmLoading` is `async void`, the catch also matters for process stability. An unhandled exception there would go to the dispatcher and could crash the application.